When a user starts a new programming run, the programmer from the previous run keeps its background threads looping forever, and the serial-port programmer stays subscribed to incoming data. These stale programmers can interfere with the new run. Also, cancelling a run reports the previous status instead of a distinct cancelled status, so "Cancelled..." is not shown in the status text. Old programmers should shut down cleanly when replaced, and a cancel should be reported as cancelled.

Right now ProgrammerThread and RXThread in MelsatiaProgrammer both spin on while (true), and nothing ever ends them, so every programmer that gets replaced leaves threads polling the USB handle through WUSB_Neutral_Status. I want the programmers to be disposable by making IProgrammer extend IDisposable, then have each loop check a disposed flag that Dispose sets. The serial Programmer must also unhook SerialPortDataReceived, or else the old instance keeps taking bytes from the shared port. This is cooperative shutdown, not a Join or Abort: the flag only goes through at the next loop iteration, which keeps Dispose non-blocking when the UI calls it. The UI has to call programmer?.Dispose() before it builds a new one.

On cancel, the stop branch currently passes whatever status was last set to the delegate, so the UI switch treats it as something other than a cancel. I'll set status to ProgrammingStatus.Cancelled before the callback, and the UI needs to add Cancelled next to Programming so the text gets appended. Tests should check that stopping after "Device wipe initiated..." gives "Cancelled...", that a disposed programmer doesn't stop the next run on the same port or handle, and that Received waits for commands instead of checking only once.